Opening the data-concatenation editor for a mapping that has no concatenation data set up yet throws a null reference error, so users cannot start a new concatenation. This happens because the editor always reads the existing translation. The editor should open normally for such mappings, with an empty translation, and keep showing the existing translation when one is present.

In the two handlers that build the parameter object and publish EditDataConcatenationEvent, the first handler already guards the Mappings assignment with a check on mapping.Source and its ConcatenatedColumns. A couple of lines later, though, it reads mapping.Source.ConcatenatedColumns.Translation with no guard. When a mapping has no concatenation data, one of those is null and the dereference throws before the event is published. The second handler, which sets SampleData and TranslationID, reads Translation the same way with no guard.

The fix follows the condition the code already uses. I assign p.Translation only when both mapping.Source and mapping.Source.ConcatenatedColumns are non-null, and otherwise leave it at its default. I prefer this to building an empty ConcatenatedColumns object on the mapping, because that would change the mapping's state just from opening an editor. The subscriber probably already handles an unset Translation, since fresh mappings have none, but that still needs a look. I also update the stale comment. Tests should cover both handlers. With a mapping whose Source is null, and one whose ConcatenatedColumns is null, the event is still published with Translation unset. With a populated mapping, the existing Translation is passed through.